Two problems affect the Claude AI service. First, a request to the API can hang indefinitely even though a 120-second timeout is configured, because the async calls do not honour it. Second, converting an Excel sheet to CSV text for the model produces misaligned columns when cells are empty, and garbled rows when a cell contains commas, quotes or line breaks. Both should be fixed so that imports stay reliable.

The request is built with HttpWebRequest and sets request.Timeout to 120 * 1000, but it then goes through GetRequestStreamAsync and the async response path. As far as I know, Timeout applies only to the synchronous methods, so a stalled connection never gives up. I'll start a System.Threading.Timer that calls request.Abort() once the same Timeout value has elapsed. That surfaces as a WebException inside the existing error handling. I'll dispose the timer in a finally block so it cannot fire after a normal completion. Swapping to HttpClient would be cleaner, but it would mean rewriting the error handling that reads errorResponse, so I'm keeping the change small.

For the Excel conversion, row.CellsUsed() skips blank cells, so a row with a gap shifts every later value one column left. I'll take the sheet's LastColumnUsed() column number, treating no columns as 0, and emit Cells(1, lastColumn) for every row so each row has the same width. Each value also needs CSV quoting: wrap it in quotes when it contains a comma, a quote, \n or \r, and double any embedded quotes. Tests should check a row with a blank middle cell, a cell holding a comma, and a cell holding quotes.